The configuration class has a backing field with a doubled-letter typo in its name, and that typo is repeated in the comment next to it. The three boolean settings, Archive, AuthBurn and Compress, are parsed in a roundabout way. Please tidy this up so the code is easier to read and maintain. Nothing should change for users, and the INI values must be interpreted exactly as they are now.

Right now the `INIFilePath` setter stores into `_IINIFilePath` and also pushes the value to `INILibrary.NET.INIMain.INIFilePath`. The comment there repeats the misspelled field name. The field is private, so renaming it to `_INIFilePath` only affects this class. I'll fix the comment at the same time. I should still search the class for any other references to the old name before renaming.

For the booleans, each value is read with `GetIniString` using a default of "0". The code compares the result to "0", maps that to the string "False" or "True", and then passes the string to `Convert.ToBoolean`. That string round trip adds nothing, because a direct `!= "0"` comparison gives the same answer. The existing comment states the behaviour I have to keep: only the exact text "0" means false, and "1", "yes", an empty value or anything else means true. I'm deliberately not switching to `bool.Parse` or a more lenient parser, because that would change how values like "yes" or an empty string are treated. A test should load an INI file with Archive set to "0", "1", empty, "yes" and " 0 ", and check that only the exact "0" comes back false. It should also confirm that a missing key still falls back to "0" and gives false.